Enemy shot calls pass bare integers such as 14 and 15 to select the shot pattern. That makes the code hard to read and easy to get wrong. Each enemy's shooting code should name the pattern it fires, so a reader can tell which shot is meant without looking inside EnemyShot.

Right now this enemy samples the player's position and compares it with its own. When playerPosition.Y >= position.Y it creates an EnemyShot of kind 14, and otherwise kind 15. Nothing in the number says what the kind is. The other enemy classes have the same problem with 0, 2, 3, 8, 47, 48 and so on. I'm replacing the literals with named values from EnemyShotStatus: BUTTERFLY_RIGHT_BELOW for 14 and BUTTERFLY_RIGHT_UPPER for 15. I'd rather use the named status than add comments next to the numbers, because comments drift from the code and the name travels with the value.

The mapping has to stay exact. The comparison and the branches stay as they are, and so does the reset of EnemyCanShot afterward. EnemyShot's constructor probably needs to accept the enum, or the enum has to convert cleanly to the old integers. I still need to check that. Some call sites keep raw numbers such as 1 and 11 for now, so mixed use has to compile. A test should pin down that each named status gives the same shot behaviour as the old integer it replaces.